The report generator uses its own names for result states, result significance, pipe message codes, progress steps and alarm status. The controller process reads these with the shared basic library's vocabulary, so the two sides can disagree on what a result or message means. One example: the failure path in the hunk near line 262 reports a generic unknown error, but it probably means the report options were missing. The generator should send the shared library's codes and significance levels. The controller then classifies results, progress messages and alarm states correctly, and every failure keeps a specific, meaningful state.

Right now the generator builds every SequenceResult from a private set of names. These include ResultState.ReportZipFailed, UnknownError, NoDevicesSelected and ReportCancelled, and ResultSignificance.FinalResult, ResultOnly and Error. The pipe headers go out with ControllerPipeMessageCode.ReportResult and ReportProgress. The per-device start message uses ReportProgress.DeviceReportingStarted. The alarm-status helper maps truncated trend values to Ok, Warning, Alarm or Unknown. The results are serialized through ConvertToByteArray and sent over the pipe to the controller. The controller probably works from the shared enumerations in LibInternal.Basics. So anything that differs in name, and probably in numeric value, is interpreted wrongly on the other end.

I want to switch the generator over to the shared vocabulary rather than keep a translation layer. A mapping table would be one more thing to keep in sync, and it would hide mismatches instead of surfacing them at compile time. Once the generator references the shared types directly, the compiler tells me about every place that still uses a name the shared library does not have. That is also why the sibling generator file needs a using directive for LibInternal.Basics.

The mapping is mostly one-to-one. FinalResult becomes Global. ResultOnly and Error both become SingleDevice. ReportResult and ReportProgress become SendResult and SendProgress. NoDevicesSelected becomes NoDeviceSelected, and ReportCancelled becomes Cancelled. Two states need more than a rename. The zip failure becomes NoZipFileCreated. The path near line 262 that currently reports UnknownError should report NoReportOptions, because that branch probably runs when no usable options exist. It should say so rather than fall back to a generic state. In the alarm mapping, 0, 1 and 2 map to NoAlarm, PreAlarm and MainAlarm, and everything else maps to NotDefined. The truncation toward zero stays, so 1.7 is still PreAlarm and -0.5 is still NoAlarm.

Error results in the sibling generator change from Error to SingleDevice, and so do the per-device cancel results. This loses nothing, because each of these results already carries DeviceSerialnumber. The cancellation behaviour itself stays the same. Cancellation is checked only between devices, and the loop does not stop. The start progress, now DeviceInfo, is still sent before the check. So the controller still sees a start message followed by a Cancelled result for each remaining device. The "ReportResultError" message text is unchanged.

Other code still needs a look. The generator's local enum definitions can probably go once nothing refers to them. Other generators and any tests probably use the old names. The controller side should also be checked to confirm that it really dispatches on SendResult and SendProgress and treats Global results as run-wide.

Tests should pin several things down. The result and progress headers must carry SendResult and SendProgress. The empty-selection paths must add NoDeviceSelected with Global significance. The options-failure and zip-failure paths must produce NoReportOptions and NoZipFileCreated with Global significance. A cancelled run must yield one Cancelled, SingleDevice result per remaining device, each with its serial number. Boundary alarm values such as 1.7, -0.5 and 3 must map to PreAlarm, NoAlarm and NotDefined.